The flag that tells the enemy AI whether to follow up after a strike is named keepBBackwards, and nobody reading the code can tell what it means. It is produced when the enemy hits the player or breaks the player's block, and the AI uses it to decide whether to step closer afterwards or re-enable its controls. The name should say plainly what it reports: that the player was pushed back a step. The AI's combat logic is hard to follow or change safely when its key decision hangs on an unclear name. Gameplay must not change.

When an enemy's standard or heavy attack lands in BattleAI, it calls either BattleManager.PlayerBreakBlock or BattleManager.PlayerGetHit, and each of them fills in an out bool currently called keepBBackwards. PlayerGetHit sets it to false first, returns early if the fight is not running, and sets it to true only after BattleP1.Instance.GetHit() runs. The doc comment says it stays false when the player died or the fight is over. PlayerBreakBlock passes through whatever BattleP1.Instance.BreakBlock() returns. Back in the AI, a blocked strike sets mustStepCloserWhenIdle when the flag is true, unless the earlier branch applies. A clean hit sets mustEnableControlsWhenIdle when the flag is true, and the heavy attack also records startZ there.

In every one of these places the flag means one thing: the player was knocked back a step, so the AI should close the gap. The existing doc comment on PlayerBreakBlock already says so in words. The name is the only problem, so I am renaming it to playerPushedBack. That covers both out parameters in BattleManager, their doc comments, and the local variable in both attack handlers in BattleAI. I considered turning the out parameter into a return value, and also giving the get-hit and break-block cases separate names, because the get-hit case also folds in "fight over". But the AI treats both the same way, and changing the signatures would widen the change for little gain. A single descriptive name over the same out-parameter shape keeps this a pure rename.

Nothing about assignment changes. PlayerGetHit still initialises the flag before its early return, so the out parameter is definitely assigned on every path. I still need to search the project for any other callers of these two methods. Positional out arguments are unaffected, but a caller using the named argument keepBBackwards: would stop compiling. Any remaining comment that mentions the old name should be updated too.

Since behaviour must stay identical, a test should pin down the existing outcomes. A normal hit during a fight should leave the AI set to re-enable controls when idle. A hit when the fight is not running should not. A block break that pushes the player back, outside the earlier branch, should set mustStepCloserWhenIdle. A block break that does not push the player back should leave it unset. All of this should hold for both the standard and heavy attack paths.